NumericRange<T>, Point<T>, the rolling-window types and the bit/parse helpers all require .NET generic math (INumber<T>, IBinaryInteger<T>). That locks the library to runtimes that ship those interfaces, so consumers on older targets can't use it at all. The goal is for these types to keep working with the ordinary numeric primitives, with the same public surface, on runtimes that lack generic-math interfaces.

Today every generic type here constrains T to INumber<T>, nearly always alongside struct. That includes NumericRange<T> and its start, end and length comparers, Point<T> and its comparers, and the rolling-window classes. The integer helpers use IBinaryInteger<T>. The constraint is what ties us to generic math. I'm replacing it with a set that the built-in numeric primitives (int, long, double, decimal and so on) all satisfy on older runtimes: struct, IComparable<T>, IEquatable<T>, IFormattable, IConvertible. Since the constraint no longer gives me arithmetic operators or Parse, I need a small helper, GenericMath<T>, that supplies addition, comparison, zero, parsing and bit conversions. For the bit helpers I'll go through ulong (ToBits/FromBits). CheckedBit rejects a negative position or one at or beyond Marshal.SizeOf<T>() * 8. I could have used dynamic, or per-type overloads, but a single generic helper keeps one code path and reasonable speed.

The looser constraint does admit non-numeric types that meet it, such as DateTime, so GenericMath<T> probably needs to fail clearly for unsupported T. The operator interfaces that NumericRange itself implements (IAdditionOperators, IParsable and so on) stay as they are here, and they still need a look. The body code in these files, Length especially, and the comparers need rewriting to go through the helper. Tests should check ranges and points for int, double and decimal. They should check SetBit and ResetBit at the top bit of signed types, hex versus decimal parsing, and out-of-range bit positions throwing.